Presets on a DSi amplifier do nothing while the amp is offline. A stored preset does not keep its outputs' levels and mutes, and recalling it does not set them back. A preset saved to file cannot be loaded into another preset slot either. Offline preset store, recall and file save/load should round-trip the values and the preset name, so that a show can be prepared without the hardware.

Today the base device class has stubs. ParsePresetBlob returns an empty list, PresetEntriesToPresetBlob returns null, and SVsToPresetBlob returns null. Storing a preset offline therefore captures nothing, and recalling it sets nothing. I plan to write a real blob format: a 2-byte length, then per entry the object address (4 bytes), the state variable ID (2), the data type (1) and the value length (2), then the value, all big-endian the way the device holds them. For DATA values, and for strings when no state variable table is loaded, I write 65535 as the length because the value carries its own size. SVsToPresetBlob walks the objects in address order and each object's state variables in ID order, keeping those with IncludeInPreset set and a non-null value. Parsing reuses RetrieveSVValueFromPresetBlob and falls back to "UNKNOWN" for missing state variables. I will reuse the existing swap and copy helpers rather than add a second encoder. PresetFromFile also needs work: it has to reject a file that is not an XML preset file and read the preset name from the file.

The test should pin down the behaviour a user sees, not the blob bytes. Set a float level to -30 and a byte mute to 1, store the preset, change both values, then recall, and check that both values and the name come back. Then save that preset to a temp file, load it into a different slot, recall that slot, and check the level and the name again. The temp file is deleted afterwards.